In the device DTM window, menus are not placed where GenericUI expects them. The style of a CoDIA menu is passed through as its CoDIA style name in lower case. Those names describe CoDIA's own view forms, not EDD styles, so GenericUI cannot tell a page from a plain menu. As a result, the navigation tree and the parameter pages come out wrong. The wanted outcome is that a menu made only of submenus appears as a node in the tree, or as a group within a page. A menu holding parameters, images or methods should appear as a page. The tree and the selected node's page with its labels, values and units should then look right.

Today the style observer for an EDDMenuDataObject returns its Style enum value, converted to a lower-case string. Any other data object gets an empty string. GenericUI reads that string as an EDD menu style and decides from it whether a menu is a page, a dialog, a window or a plain menu. CoDIA's style values name CoDIA's own forms, though, so the strings GenericUI gets either mean nothing to it or mean the wrong thing. The root's submenus and its image page then do not land in the tree and display area as they should.

The enum gives no reliable hint about where a menu belongs, so I derive the style from the menu's contents. I resolve each item through _DtmBridge.FindDataObject(i.Reference), skipping null items and references that do not resolve. If every resolved target is an EDDMenuDataObject, the menu is a plain menu and I return String.Empty. Otherwise I return "page". A menu with no resolvable items also becomes a page. I prefer that because an empty plain menu would give an empty tree node, while an empty page is harmless. The alternative the code suggests is a mapping table from CoDIA Style values to EDD styles. I reject it because the CoDIA names do not line up one to one with EDD placement, and a mixed menu would still be misplaced.

The resolution needs the bridge, so StyleObserver must reach the observer manager. I give its constructor a CodiaObserverManager, as MenuItemsObserver already takes one, and pass this at the creation site. I make GetMenuStyle a private method on the manager. StyleObserver is a nested class, so it can call it. The observer's function is evaluated when the observer reads its value. I keep the existing type check, so non-menu data objects still get String.Empty, and the cast inside GetMenuStyle is always safe.

Edge cases: a menu holding both submenus and a parameter becomes a page, and its submenus then appear as groups inside it rather than as tree nodes. I think that matches EDD practice. The root menu itself holds submenus plus a device image page. Its image page holds images, so it becomes a page and is not a node. The window test should expect the root's tree children to be exactly "Display/operation", "Setup", "Diagnostics" and "Expert". Other pieces probably need adjusting along with this. The offline root menu list of a device model should include the root image page, the top menus and the menus whose parent menu the offline model does not declare. ShowRootMenu should re-show the tree when the data changes. Those belong to other files.

The tests should pin down two things. Expanding the root node should show only the submenu nodes, in order. Selecting a deep node, such as Diagnostics, then Measured values, then Process variables, should show a DtmDisplayArea with a visible "Mass flow:" label, its value and its unit. A builder test checking that the navigation area has a positive width guards against the tree being laid out invisibly.